The remote (TCP/serial) interface lets a host take readings, but it cannot do the setup and calibration an operator does at the instrument, so unattended use still needs someone at the screen. Remote users want to pick the scale and temperature compensation of the selected method, zero on a blank, span against a known value, log readings at a fixed interval, and save settings. Each should behave exactly as the matching panel or menu does: same constants, same log entries, same zero-mode handling. Out-of-range or zero arguments should do nothing. These commands need a test.

Today the reading-settings panel in frmMeasurementDisplay compares the edited method with a copy taken beforehand. When they differ it clears result.saved, logs "Mode configuration changed." with the method summary, and leaves zero mode. The Zero button clears result.saved, switches to zero mode, and starts a zero full read. The calibration menu's span accept computes the new constant with newspanconst as old × aim / read, asks for confirmation, stores it with newspan, logs "Span calibration." and recalculates the result. All three live inline in UI handlers. The remote command handler, serialinterface, cannot reach any of them without copying the logic.

Copying would let the remote path drift from the operator path: a remote S that skipped the zero-mode exit, or a C+S that wrote a different log line. So I am lifting each block into one routine that both paths call. modeconfigchanged takes the before-copy. startzero takes the update-source flag the button passes as True. acceptspan is a shared function on frmMenuCalibration with a confirm flag. The menu passes True and keeps its popup. The remote command passes False, because no operator is there to answer. The menu's behaviour stays as it is: it still checks the average reading is non-zero before it accepts.

The edge cases are about arguments. S and T take a 1-based index into scales and tcs, so S2 picks scales.items(1) and T3 picks tcs.items(2). An index past the list, such as S9, or T0, must leave the method untouched rather than throw or clear it. C+S with an aim of 0 must not produce a reading or a new constant, since old × 0 / read would wipe the span. D with an interval of 0 must send nothing. With a positive interval it keeps sending CSV readings until any byte arrives, so the host needs a way to stop it. C+Z should reply the way a plain CR reading does, so host parsers need no new format.

The test drives all of this over a real TcpClient on port 23. It pumps tcpservertimercheckconnection_Tick and serialinterface by hand after each write. For S and T it checks the scale and tc names, and that the newest syslog entry starts with "Mode configuration changed." For CZ at a 0.03 offset it checks the reply reads 0.000 and the zero constant becomes -0.03. It takes a CR reading as the read value, then checks that CS0 gives no " Ok " reading, that CS20 reads 20.00, and that the span constant equals the kept constant × 20 / read. It also checks the newest log entry starts with "Span calibration.". D1 followed by a stray byte must yield a line matching a two-decimal value then ",Ok,"; D0 must not. Ctrl-U must answer "Settings saved.".

Because the test mutates shared state, the Finally block has to restore it. That means restoring the method copy and saving it, and putting the zero and span constants back. It also means clearing spanmode and zeromode, and dropping the single served client so later tests can connect.